For Flex_70_270 and Flex_50_300 measurement bases, the first step of each new line should rotate the device against the measurement direction. Right now every line's first step ends up as a plain direction change, so this rotation is lost. Other measurement base types should keep the direction change they get today.

When a line is built, the first step's RotateDevice is set to AgainstMeasurementDirection for the two Flex base types and to None for all others. A few statements later it is unconditionally set to ChangeDeviceDirection. That later assignment overwrites the Flex value, so the first branch never has any effect. For non-Flex bases, ending on ChangeDeviceDirection is the existing intended behaviour.

I will guard the later assignment so it only runs when the value is still None. Flex lines keep AgainstMeasurementDirection, and every other base type still gets ChangeDeviceDirection. I could fold both into one conditional expression, but the guard changes less, and it also keeps any non-None value that gets set in between. A test should build lines for Flex_70_270, Flex_50_300 and one other base type, then check FirstStep.RotateDevice for each.